The basic-info Excel import (processes with their inspection ratio and the hourly and unit salary of each step) still checks decimal places against digit settings named nDecDigitsPercent and nDecDigitsCurrency. The other importers now use the current settings. These checks should validate against the system's configured percentage and total decimal settings, so the import builds and rejects values the same way the other importers do.

Today the inspection-ratio check asks DigitConfigSetting.GetRountDigit for DigitType.nDecDigitsPercent. It then calls CheckNumberLength with that digit and reports it in the "抽检比率小数位数不能超过系统配置…" message. SalaryHor and Salary go through CheckData with DigitType.nDecDigitsCurrency. The neighbouring whole-bill importer is moving from DigitType.Percent to DigitType.Percentage. That points to the enum now probably exposing Percentage and Total, and to these old member names no longer matching it. I map the percent setting to Percentage and the currency setting to Total, since salaries are money amounts and Total looks like the amount-precision setting. I still want to confirm in DigitType that Total is the right one for wages and not a separate price setting.

I am not changing the range check or the message text, only which configured precision they read. I also add the Galbenia.AutoMappers using to line up with the other import classes. I should check whether anything in this file actually needs it. A test should configure, say, two percentage digits. It should then confirm that a ratio with more decimals is rejected with the configured count in the message and that one within the limit passes. It should do the same for salary values against the total setting.